The Oracle versions of the time-attendance report queries (FILO, in/out detail, daily and absent/present) and the employee search do not work against Oracle. Filtering by employee number or first name fails, the in/out detail reports do not parse, and the named filter values do not reach the right places in the SQL. Separately, in both the Oracle and SQL Server report queries, records with no time-in are not checked against the start of the date range, so punches from before it can show up. These reports need to run on Oracle and return the same rows as on SQL Server for the same filters.

The Oracle report queries were written with SQL Server habits. The partial-match filters build the pattern as '%' + :EmpNo + '%' and '%' + :FirstName + '%'. In Oracle, + is arithmetic, so the database tries to turn the text into a number and the query probably fails with an invalid-number error whenever a value is supplied. The in/out detail queries also compute RowDate and SortDateTime with the "Alias = CASE ... End" form. Oracle does not accept that form, so those statements fail before any filter matters.

The second Oracle problem is binding. Every WHERE clause uses each placeholder at least twice, once in the comparison and once in the "IS NULL" switch, for example :UserID and :FromDate. By default an OracleCommand binds parameters by position, not by name. The parameters are added once per name, so the first occurrences take the values and the later placeholders are left without a match or get the wrong one. The fix is to set BindByName = true on each OracleCommand, so every occurrence of a name gets the same value. The employee search in the other file has the same pattern and gets the same treatment. I need to check that every OracleParameter name matches its placeholder exactly. The report queries use EmpTypeID while the employee search uses EmpType, and with name binding a mismatch fails outright rather than shifting a value along.

For concatenation I use ||, the Oracle operator, and leave the rest of each predicate alone. A null parameter gives '%%' under ||, but the "OR :EmpNo IS NULL" branch already switches the filter off, so nothing changes there. Oracle also treats an empty string as null, so a blank search box behaves like no filter. That matches the intent of the DBNull handling noted next to the employee search. For the aliases I move to "CASE ... End AS RowDate" and "... AS SortDateTime". Both stay in the select list, which matters because the queries are SELECT DISTINCT and order by those names.

The date filter has a logic error in both dialects. The FromDate clause falls back, for rows with TimeIn null, to TimeOut <= ToDate. That repeats the ToDate clause and never tests TimeOut against FromDate, so a time-out-only record from before the range passes. The correct fallback is TimeOut >= FromDate, with the ToDate clause keeping TimeOut <= ToDate. I apply this to the @-parameter SQL Server queries and the :-parameter Oracle queries alike, so both return the same rows.

Edge cases follow from that. A row with TimeIn null and TimeOut exactly equal to FromDate should now be included. A row with TimeIn null and TimeOut after ToDate stays excluded by the ToDate clause. When FromDate or ToDate is null, the "IS NULL" branch still opens that side of the range. The FILO and absent/present queries take only the concatenation and binding changes. I should read their date predicates once more to be sure no copy of the faulty fallback remains there.

Tests should run against Oracle with a partial EmpNo and a partial first name and confirm the matching rows come back. They should repeat the same call with every filter null and confirm all rows return. They should run the in/out detail and daily reports and confirm RowDate and SortDateTime are filled in and the ordering is correct. For the date fix, the fixtures need time-out-only records before FromDate, on FromDate, inside the range and after ToDate. The tests should show, on both databases, that only the ones on or inside the range appear.